In the gold auction house screen (金币拍卖行), listing the checked templates onto the auction house changes the templates themselves. After pressing the button that lists them a number of times, the template rows in the grid carry the auction id and cleared fields of the last copy that was inserted, not their own values. Later actions on those rows, such as deleting the checked templates, then work from the wrong ids. The templates should stay exactly as they were, and each round should still insert its own copies with fresh ids. The screen should also report when it has finished loading, so automated UI tests can wait for it.

Today `AddAuctionItems` takes the checked rows from `gridAuctions.GetCheckedDatas()` and, for each of `count` rounds, walks those same objects. It bumps `auctionId` and the setting's `Auction_goldOwID`, writes the new `auction_id` into the row, and clears `buyer_name` along with the other fields. Only after that does it clone the list into `auctions`. The inserted rows come out right, because each round's clone is taken after that round's edits. But the objects behind the grid are changed in place. After the run they hold the last round's id and cleared fields. `DeleteCheckedRows` builds its id list from `it.auction_id` and deletes from the gmtool_2021 template table with it, so deleting after a listing probably misses the real template rows or hits the wrong ones.

The smallest fix is to clone before editing, not after. At the top of each round I take `StrHelper.List_Clone<AuctionMain>(checkedDatas)`, edit only that copy, and add the copy to `auctions`. Each round still gets its own objects with distinct ids, and the grid's data is never touched. I could instead restore each template's values after the loop, but that means remembering every field the loop overwrites. It would also break as soon as the loop grows. Cloning once per round costs one copy per round, which is the same as the old code already paid.

Edge cases are mostly unchanged. With one round there is one copy. With several templates each gets a unique id in order within its round. `Auction_goldOwID` still starts at 2000001 when it is below 2000000, and it is still advanced on the shared settings object, which is meant to persist. The method still runs inside `Task.Run` and reads the grid from there, as it already did. I am not changing that here.

While I am in this file I am moving it onto the readable `AppCore` names that other screens use now. These are `SetBusy`, `ShowStatus`, `ShowMsg` and `CurrentGameData`, and the new search and postal panels already call them. I am also adding an `Enums` alias for `GMTool.Models.DnfSql.Enums` so the `Enums.Database` references resolve. The load handler already sets `IsLoaded = true` at the end, so I am declaring it as a private bool field. A test can then wait until the screen has really finished loading.

The open and close handlers create the monthly history and buyer tables from the `auction_history_201608` and `auction_history_buyer_201608` models. The gold and cera model namespaces both define these types. I am adjusting which ones are written short and which are fully qualified so they compile under the current usings. In the cera handler the history table now comes from the short name and the buyer table from the cera namespace. In the gold handler the buyer table now also comes from the cera namespace. That only works if the two namespaces' models describe the same table shape, which still needs a look before I rely on it.

A test should open the screen from the left pane and wait on `IsLoaded` and `Enabled`. It should then clear the template table, add two templates through the add-item form, check all rows, and list them several times. It should check that the auction table holds the expected number of rows for each item code, each with its own `auction_id`. The key assertion is that the grid's templates still have their original ids afterwards. Deleting the checked templates after that should then remove exactly those template rows.